Textures don't survive a round trip with a project. When a texture is picked for a wing panel, stab, rudder or fuselage section and the project is saved, the image should be copied next to the project file and found there when the project is reopened. On VRML export, the JPEG should be written beside the .wrl and referenced by bare name. Today folders and names are glued together unreliably, so files land in the wrong place or aren't found.

Right now convertJPG saves to dirout + tmpname and relies on every caller passing a folder with a trailing separator. saveTarget ignores dirout entirely and treats titlename as a full path. appendName in the modules code also joins dir + name with nothing between them. On top of that, the texture open dialog stores the full chosen path in qualified_texture_filename for all four part types, so the "qualified" name isn't a name at all. Any folder other than a drive root that comes from something like Path.GetDirectoryName has no trailing separator, and the result is "dirplane.jpg"-style paths.

I'll switch all three joins to Path.Combine rather than forcing callers to append a separator. Path.Combine doesn't double a separator that's already there, and with an empty dir it gives the name alone. If the name is already rooted, it returns that name, which probably keeps older projects that stored full paths loading. The dialog should store only Path.GetFileName in qualified_texture_filename. Every caller of saveTarget still needs a look, since they now have to pass a bare name plus a folder. The doc comments have to stop promising separator-less joining.

A test should save a project with a texture and check four things. The image is copied beside the .rcd and the source file is left unchanged. After reopening, every part resolves to dir + "red.bmp" and red actually renders. Export writes red.jpg next to the .wrl, with a url "red.jpg" reference inside it.